The test of wide-level map scrolling, OnlyAWideLevelShowsTheMiniMapAndScrolls, assumes that two seconds of holding the keyboard map-move axis pans the brick camera exactly ten units right. That ties it to a scroll speed and an assumed start position. It should instead check that the camera reaches the level's real right-hand camera limit.

Right now the test records the brick camera's starting position. It then holds Keyboard_MapMove_Horizontal at 1 for two seconds and asserts that the x position equals start.x + 10 to three decimal places. That only holds if the scroll speed and the frame timing happen to produce exactly ten units. The camera is probably clamped to the level's bounds, so on a 25-wide level the real outcome is likely that it stops at its right-most allowed position. A fixed offset says nothing about that.

I'll compare the camera's x against M.GetCameraEndXPosition(), which is the end position the level itself reports. This pins the behaviour down: holding the key long enough scrolls the camera to the edge and no further. The start variable is then no longer needed. I still need to confirm that two seconds is enough to reach the clamp. The minimap child count and the no-minimap check for an empty level stay as they are.